The installer needs a regression test for install outcome recording. The first outcome recorded for an install attempt must stay the final one, must be written to that attempt's install log, and must send an event right away. A later save must not overwrite it. Without this, a failed install could be silently reported as a success.

InstallationState already has a commit path for install outcomes that takes the full failure context (reason, duration, trigger, and more), and a lighter save path. There is also a way to wait for immediate events and a per-attempt install log path. The tests cover identity handling, but nothing pins down how outcomes behave. The important property is first-write-wins. If a "complete/success" save can overwrite an earlier "verify/failed" outcome, telemetry and logs misreport failed installs. I still need to check the implementation to confirm it keeps the first outcome rather than the latest.

The test should commit a failed outcome with reason "integrity". Then it waits for immediate events and asserts that a cue_install_failed event reached the receipt endpoint. Next it saves a success for the same attempt and checks that the returned record still contains "failed" and never "success". It should also confirm the attempt's log file contains "integrity". Finally, an unknown attempt id should make the save return null instead of creating a record.